The custom message box only puts buttons on screen when it is asked for Yes/No. For OK, OK/Cancel, Retry/Cancel, Abort/Retry/Ignore and Yes/No/Cancel it shows no buttons at all, so the user has no way to answer and the dialog cannot be dismissed normally. Every standard MessageBoxButtons choice should show its buttons, reading left to right in the usual Windows order, with each button returning its matching DialogResult.

In the switch over MessageBoxButtons, only the YesNo case does anything. It calls AddNoButton and then AddYesButton. Every other case is an empty break, so the flow panel stays empty. AddYesButton and AddNoButton are copies of each other. Each builds a Button, sets Text and Tag to the DialogResult, wires cmdButton_Click and adds it to flowLayoutPanelButtons. The only differences are the text and the result.

The simplest fix is to pull that body into one AddButton(text, result) helper. AddYesButton and AddNoButton can then call it, and each empty case can add its own buttons. I could write a separate method per button, the way the Yes/No pair does, but that would repeat the same six lines for Cancel, Retry, OK, Ignore and Abort. The important detail is order. The YesNo comment says the panel flows right to left, so the first button added sits rightmost. So I add the buttons in reverse of how they should read. Cancel goes first in OKCancel, RetryCancel and YesNoCancel. Ignore, then Retry, then Abort goes in for AbortRetryIgnore.

A test should build the form for every MessageBoxButtons value and read panel.Controls in reverse. It should assert both the Tag results and the button texts against the expected left-to-right sequence. The text can be checked against the enum name because every label I use matches it. A second test should click the first control added and confirm the form's DialogResult. For OKCancel that is the rightmost button, Cancel.